LevelManager exposes a setting for where spawned creature views are parented, but nothing uses it: the scene builder always points it at the LevelManager itself. I want that unused setting gone so creature views always sit under the LevelManager, with less configuration to maintain.

Right now LevelManager has a serialized viewRoot Transform. Awake falls back to its own transform when viewRoot is null. The scene builder's BuildCreatureViews also sets viewRoot to levelManager.transform through Make.Set. So in practice views are always instantiated under the LevelManager's own transform. I'll drop the field and the fallback, and instantiate the prefab under transform directly. The early return after Destroy(gameObject) on a duplicate instance only guarded that fallback, so it goes too, because nothing follows it in Awake. The builder then needs only Make.Add<LevelManager>, since the "viewRoot" property no longer exists for Make.Set to find.

One edge case still needs a look. A saved scene or prefab might have viewRoot pointing somewhere other than the LevelManager. After this change its views would quietly move under the LevelManager. A test should check two things. A spawned view's parent is the LevelManager's transform. A creature with a null prefab still gets no view.